The fee due screen still refers to the receipt types by their old names, Normal, Hostel and Transport, but the receipt-type enum now calls them TuitionFeeReceipt, HostelReceipt and BusFeeReceipt. The controller therefore no longer matches the user's choice for these three receipt types and no longer builds against the enum. Tuition, hostel and bus receipts should again be picked correctly from the user's choice. The hostel-student check and the transport/bus-stop check should keep blocking the due list for students who don't qualify.

The controller loops over `UserChoice` up to `UserChoiceCount`. It compares each entry with the `ToString()` of a `FeeReceiptScreenType` member and sets `FeeReceiptScreenType` on a match, so a later match overrides an earlier one. Further down, before the due list opens, it shows "This Student Not Choose Hostel" when the student has no hostel and the type is the hostel one. It shows the transport message when `BusStopName` is null or `Transport` is false and the type is the transport one.

The enum members for tuition, hostel and transport are now named `TuitionFeeReceipt`, `HostelReceipt` and `BusFeeReceipt`, probably through a rename in the enum's own definition. The references to `Normal`, `Hostel` and `Transport` here are stale. Because the choice matching goes through `ToString()`, the member names themselves are the strings being matched. So the right fix is to point every reference at the current members, not to add alias members. Aliases would make `ToString()` ambiguous for values that share a number. I am also not mapping old strings by hand: that would keep two spellings alive in the code.

The catch is where the `UserChoice` strings come from. If they are filled from the enum's names, they now carry the new names and match again. If they come from stored settings, model options or hard-coded captions that still say Normal, Hostel or Transport, nothing will match and the type stays at whatever it held before. That source still needs a look. `FineMaster`, `Library`, `InventoryItem` and `Others` keep their names, and the ordering and last-match behaviour of the loop stay as they are. I should also search the rest of the project for other uses of the old member names. Only this file is changing, and a missed reference elsewhere would surface at build time.

A test should check that each of the choice strings "TuitionFeeReceipt", "HostelReceipt" and "BusFeeReceipt" sets the matching type. It should check that a non-hostel student with `HostelReceipt` gets the hostel message. It should also check that `BusFeeReceipt` gets the transport message both when `BusStopName` is null and when `Transport` is false.